The headless game player can't take the game through its first-run tutorial. The scene dump never shows where the owl or the tutorial's pointing arrows are, so anyone driving the game from typed commands can't tell what to tap next. The player also can't run as a development build, so the debug log console and test buttons never appear and their immediate-mode buttons can't be tapped. I want a way to start the player as a development build, and a dump that lists the tutorial guides with screen positions and any on-screen GUI buttons, which can then be tapped by name.

Right now GamePlayer boots the bootloader scene with a fixed test configuration. It never sets Host.DevelopmentBuild or Core.Config.enablePlayerDebug, so the player always runs as a release build. The dump walks the active root objects, prints each with the cameras, and then prints the battle board. Act looks a name up with Find. If no GameObject matches, it prints "nothing to tap named ..." and does nothing else. The world map now gets tutorial steps that create an Arrow. But nothing in the dump reports them, so a driver has no idea which pixel the tutorial wants.

I'll add a public Development field that Program sets from a --development switch. Boot copies it into Host.DevelopmentBuild and Core.Config.enablePlayerDebug before Scenes.Register. That covers both halves of the comment: Debug.isDebugBuild on the host side, and the player debug options on. Only in that mode does the core scene add DebugConsole and TestButton. Those draw their buttons with immediate-mode GUI, so they have no GameObjects to find. That's why Act falls back to Host.TapGui(name) when Find comes up empty, and the dump lists Host.GuiButtons as "gui button" lines. I'll keep the GameObject lookup first so an existing object with the same name still wins. I probably also need to check how Host.TapGui matches labels and that Host.GuiButtons reflects the last frame drawn.

For the tutorial I'll print "owl" whenever Owl.instance exists. Each active Arrow gets its direction and a pixel. I take the highest-depth camera whose viewport contains the arrow and convert the arrow's position to a screen point through it. If no camera shows it, I fall back to the raw transform position, which is not a real pixel but is better than dropping the arrow. Inactive arrows are skipped so a killed or hidden one doesn't mislead.

Tests should cover a few things. A tutorial step on the world map should dump an arrow line whose pixel, when tapped, reaches the intended footer button. Booting with --development should list the test buttons, and tapping one by its label should work. Without the switch, no gui button lines should appear. Program's argument parsing also changes, so --data and --config with values must still parse when --development comes before or after them.